In the development asset viewer, typing in a filter box refreshes the dropdown, but the shown asset or bundle often does not change. When the first filtered entry lands at index 0 and the dropdown was already at 0, nothing updates. Clearing and repopulating a dropdown can also fire old selection handlers and load the wrong asset. The display should always match the dropdown's current selection.

The filter helper clears the dropdown's options, adds the entries that contain the filter string, and sets `dropdown.value = 0`. Unity only raises `onValueChanged` when the value actually changes. So when the value was already 0, which is the usual case, the listener never runs and the view stays on an entry that may no longer be in the list. I plan to record whether the value was already 0 before the assignment. In that case I call `onValueChanged.Invoke(0)` myself, and only if options remain, because an empty filtered list has nothing to show. Calling the event directly keeps the existing listeners as the one place that decides what gets shown.

In `UpdateAssetDropdown` and in the single-bundle path, `RemoveAllListeners` currently runs only after `assetFilter.text` is reset and the options are rebuilt. Clearing the filter text probably runs the filter helper, and that helper can now fire the event. It could then reach the previous bundle's listener with the new options. Removing the listeners first closes that window. A test should change the filter while the selection stays at index 0 and check that the display updates. It should also check that switching bundles does not run stale handlers.